Campaign levels with more than one room end as soon as the first room is cleared. Clearing a room should move the player on to the next room, and the level should only complete after its last room. Completing the final campaign level also pushes the saved level index past the end of the campaign. It should stay on the last level so that level can still be replayed.

When a room's objectives are met, the room-end code increments roomIndex and then always calls GameManager.instance.StopGame() and CompleteCampaign(). The later rooms in currentCampaignLevel.Rooms are never reached. So I'll check roomIndex against Rooms.Count after the increment. If another room remains, I'll call ResetRooms() and then SetRoom() and return early, so victory only fires after the last room. I'm reusing ResetRooms and SetRoom, which I take to be the routines the level start already uses to bring up a room. Tests need to confirm that reuse leaves no stale enemies, objectives or spawn position behind.

CompleteCampaign also does Account.instance.CampaignLevel++ whenever the game is not the tutorial. After the last level that leaves an index equal to Campaign.Count, and the next start would index past the end. I'll only increment while CampaignLevel + 1 < Campaign.Count, and still hand out the reward and XP. Tests should pin down four things. Clearing the first room of a two-room level makes the second room current, with the first room inactive and no end screen. The second room's objectives, enemies and spawn position are set up. Victory and the reward come only after the last room. Finishing the last level keeps CampaignLevel at Count − 1, and that level can be started again.